The Character script, like several other gameplay and shop scripts, is cluttered with redundant syntax. It casts Instantiate results to GameObject when the prefab argument already yields that type. It also wraps event handlers in explicit delegate constructors when subscribing to and unsubscribing from TheEventManager events. This noise makes the code harder to read and trips IDE and analyser warnings. The code should read cleanly with identical runtime behaviour.

In Character, the support handling instantiates objEffectSuperSupport and objEffectMoreBlood and casts the result with "as GameObject". It then schedules Destroy on those instances. OnEnable and OnDisable attach and detach HandleOnPlayerShot through new TheEventManager.GameEvent(...). If those prefab fields are typed GameObject, which I should confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. The assignments into _objEffectSuper and _objEffectMoreBlood stay type-correct without it. Method group conversion creates the same delegate the explicit constructor does, and delegate equality compares target and method. So "-= HandleOnPlayerShot" still removes exactly what "+=" added. That matters because OnDisable also nulls Instance, and a leaked subscription would keep calling a disabled component.

I am making the same kind of edit in BodyComponent and Arrow for their event wiring, and in Arrow's position setter, where a Vector3 cast looks redundant. In the shop tracks, the int casts around enum comparisons can go, since comparing enum values directly gives the same result. I am not restructuring any logic or changing the Destroy and Invoke timings. There is nothing new to test. A quick play check should confirm the super-arrow and more-blood effects still spawn and expire on schedule. It should also confirm that enabling and disabling the character doesn't double-fire HandleOnPlayerShot or leave a stale handler behind.